Each call to getListaFilePerUpload adds the thumbnail, cover, front-cover and preflight entries to Files again, so calling it more than once duplicates them. Repeated calls should leave exactly one set of these entries, so retried uploads do not send the same files twice.

Right now getListaFilePerUpload appends a Miniature entry (the _min.xps under the miniature folder), a Copertina entry from PathImmagineCopertina, a CopertinaAnteriore entry, and a PreFlight entry when that file exists on disk. It appends these to this.Files itself and then copies the list. The entries stay in Files, so a second call, for example on a retry, stacks a second copy of each, and the upload list grows every time. I'd rather not build the list separately from Files, because callers may rely on these entries staying in Files after the call, and the doc comment says they do.

So at the start I remove every Files entry whose TipologiaFile is one of those four types, then add them fresh. The catch is that any entry of those types that did not come from this method also gets dropped. I need to check that nothing else puts such types into Files. A test should call the method twice and assert that each type appears exactly once, and that PreFlight appears only when its file exists.